The POST helper sends JSON bodies in the platform's default encoding, so non-ASCII text can reach the server garbled. Ordinary responses also never reach the caller's callback, while the branch for the other response shape tries to read a "data" field it does not contain.

Right now the request body comes from Encoding.Default.GetBytes. That encoding depends on the platform, yet the Content-Type header says application/json, which the server will read as UTF-8. On a machine whose default is not UTF-8, any non-ASCII character in the payload goes out as the wrong bytes. Using Encoding.UTF8 fixes this and matches what the MD5 helper already does with its input.

The callback bug is about which condition the else belongs to. The else that calls callback with jsonData["data"] sits inside the branch that parses gameConfig and cpConfig values such as gkcp. In that branch the response carries no "rpc", "data" or "userid", so indexing "data" would fail. That call is meant for the other outcome of the enclosing condition, so I'll move the else out one level. I won't add a null guard in its old spot, because that would hide the wrong pairing rather than fix it.

A test should check three things. A non-ASCII payload should be sent as UTF-8 bytes. A config-style response should set AppData values without touching "data". A normal response should reach the callback.